Pressing Open File or Save File in More Tools does nothing today. Both tools are listed, but neither opens a file dialog or reaches the engine. A user cannot load a capture from disk or save the current one from these buttons. Open File should show the open dialog, have the engine load the chosen file, and put that file's name in the window title, but only if the load succeeds. Save File should show the save dialog and have the engine save to the chosen path. The dialog should learn whether the operation succeeded.

In the main window view model, each More Tools entry is built with `Tool(name, action, toolbar, tool, panel)`. The second argument is the action run when the tool is pressed. Settings passes `() => OptionsPanel.Show(settingsPanel)`, but "OpenFile" and "SaveFile" pass `null`. Their toolbar, tool and panel view models exist, so the buttons appear, but nothing behind them runs. The cause is simply that no action was ever written for either tool.

The fix follows the Settings entry: give each of the two `Tool` calls a method. `OpenFile` resolves `IDialogService` from `VelbebexIoC.Default` and calls `ShowModal` with an `OpenDialogViewModel`. That view model takes a callback that receives the chosen path and returns a bool. The callback gets the engine object by resolving `Velbebex.GarraRio.B` and walking `bt.jp.eo`; those names are unclear to me, but that is where the load and save entry points sit. It calls `es` with `LoadFileSettings.CreateDefault(path)` and discards the out value. If that returns false, the callback returns false and leaves everything alone. Otherwise it calls the existing `SetupDialogs(path)`, which already sets `FileNameTitle` to `Path.GetFileName(path)`, and returns true. `SaveFile` is similar: a `SaveDialogViewModel` whose callback returns the result of `eo.Save(path)`. `SaveFile` touches no instance state, so it can be static. `OpenFile` cannot, because it needs `SetupDialogs`.

I resolve the dialog service and the engine when the tool is pressed, not in the constructor. That way a test can register its own `IDialogService` before pressing, and the view model never holds a stale engine reference. The code also suggests another home for this logic: the per-tool view models such as `OpenFileToolViewModel`. I keep it in the main window instead. The title lives there, `SetupDialogs` is already there, and Settings sets the precedent of the main window owning what a press does.

The main edge case is a failed load. The title must change only after the engine reports success, so a bad or unreadable file leaves the previous name in place, and the false result goes back to the dialog. A cancelled dialog probably never invokes the callback, but that depends on the file dialog view models and still needs a look. The title uses only the file name, not the full path, because that is what `SetupDialogs` already produces.

Other files need small changes. I need usings for `Velbebex.GarraRio.Reactive.SaveLoad`, which holds `LoadFileSettings`, and for `Velbebex.ViewModels.Dialogs.File`, which holds the open and save dialog view models. The mac view side probably needs its modal window to present these dialog view models. I should also check that the IoC bootstrap registers `Velbebex.GarraRio.B`, so resolving it at press time works outside the full app.

A test should press the tools the way the program does: open More Tools through its toolbar's `ShowPanel`, then execute `PressButton` on the item with the matching tool name. It should use a scripted `IDialogService` that sets `FilePath` on any `FileDialogViewModelBase`, runs its `Execute` command with a `TaskCompletionSource<bool>`, and records the result. For Open File, the test should write a real file to a temporary folder and assert three things: an `OpenDialogViewModel` was shown, the callback reported success, and `FileNameTitle` equals the file's name. It is also worth pinning that a failed load reports false and leaves the title unchanged, and that Save File shows a `SaveDialogViewModel` and reports the engine's save result for the chosen path.